Work the server does on its own, such as removing a deleted user's data, currently runs with no rights at all, so it is refused. Such internal work should be allowed to proceed, while a request that carries no user must still be allowed nothing.

Right now `AuthorizationToken.NotSet` is built from an empty operation list. It serves two different cases. `UserContextScope.Token` returns it when there is no current context, and server-side jobs run under it. Because it grants nothing, a cleanup that deletes a departed user's data fails its own checks. The two cases need different meanings, so I am splitting them.

`NotSet` becomes the token for the server's own work. I build it from `Enum.GetValues<Operation>()` rather than a hand-written list, so any operation added later is included automatically. I leave out `Operation.ModifyNotAllowed`, which by its name probably should not be granted even to internal work. A new `None` token keeps the empty set, and `UserContextScope.Token` must fall back to it. Otherwise a user-less request would inherit the broad rights. The constructor has to accept the filtered sequence, which is worth a check. Every other use of `NotSet` needs a look to decide which of the two it really means.

Tests should pin down three things:
- `NotSet` allows every operation except `ModifyNotAllowed`.
- `None` allows nothing.
- A scope with no current context yields `None`.